Building a data object from an XML reply only works for string fields. Properties such as an integer ID, a "1" or "True" flag, or a key ID cannot be stored in their typed fields. Separately, constraining a key whose where clause holds strings fails when the new value is not a string. Both should just work.

When a data object is filled from an XML node, each property node's Text goes straight to SetField, so a bool, int or Key field receives a string. I will convert the text to the field's type first. For bool, "1" (which ToHashtable writes) or a case-insensitive match of Boolean.TrueString gives true, and anything else, including "0", gives false. Other primitives go through Convert.ChangeType with the invariant culture, so the parse does not depend on the machine's locale. For a Key subclass I convert to int. SetField probably builds the key from that ID, but I still need to check. Text for a non-bool field that does not parse will throw a FormatException, which seems better than silently leaving a default value. The test should fill UserID, IsAdmin as "1", Enabled as "True" and an int Role.

In the where-clause update loop, whereClause can be the string[] stored by the WhereClause setter or by a key's constructor. Writing an int such as 12 into it throws an array type mismatch. So when a matching field is found, I copy the clause into an object[] through an ArrayList and then assign. A test should set the clause, constrain ServiceID to 12, and check that ID and GetSql both give 12.